Showing a simple notice with the common ask window or the yes/no window is awkward today. Every caller has to pass both an ok and a cancel callback, even when it only wants to show a message and needs no reaction. Callers should be able to leave those callbacks out.

Both factory methods, CreateCommonAskWnd with its prefabPath parameter and CreateCommonYesNoWnd, currently require the ok and cancel System.Func<bool> arguments. The default prefabPath already comes after them, so anyone who only wants a title and content still has to write null, null. I am making ok and cancel default to null. In CreateCommonAskWnd they sit before prefabPath, which already has a default, so the parameter order stays valid and existing calls still bind the same way.

I still need to check a few things. CreateCommonAskWnd passes the callbacks on to the overload that takes a window instance, so that overload and the button handlers probably must tolerate null callbacks and simply close the window. I should verify that before relying on it. There is also a risk with the instance overload, which takes five arguments. A call with five arguments whose fifth is null could be ambiguous against it. That needs a look.

A test should open each window with only a title and content, press each button, and confirm the window closes without an exception.